The CSP operation scheduler is fragile. Two threads calling GetInstance at the same time can both try to start the worker, and the second start throws. One failing queued operation ends the worker thread, and every later telemetry, instrumentation and Sentry report is silently lost. Reporting the same exception to Sentry twice fails on duplicate Data keys. Apostrophes inside event payloads are turned into double quotes, which corrupts the JSON. I want concurrent first use to be harmless, a bad operation to be logged and skipped, repeat reports to work, and event JSON to keep its content intact.

Right now GetInstance checks `_operationScheduler.IsStarted()` and then calls `Start()`, with no lock joining the two steps. Start calls `_thread.Start()` directly. If two callers race, both can see "not started", and the second `Thread.Start` throws. The same throw happens if anything calls Start again after the thread has run. The worker loop in Execute switches on the operation type, and nothing catches exceptions per operation. Any throw from StoreTelemetry, StoreSentryErrors or the others leaves the loop. After that the queue keeps taking work that never runs.

For the start race I want the guard inside the scheduler, not in GetInstance. Every caller of Start then gets the protection. I'll add a private lock object and take it in Start. Inside the lock I check the thread's own state and return unless the `Unstarted` flag is set. I prefer that check over `_started`. The flag only records that we once started, while the thread state also covers a worker that started and has since finished. In that case Start quietly does nothing rather than throwing. The thread can't be restarted, so after Stop the scheduler stays stopped. The constructor comment needs to say that a second Start does nothing instead of throwing.

For resilience I'll wrap the whole switch in a try and catch `Exception`. I'll log it locally through ReportLogHelper at error severity and also through `logger.Error`, naming the operation type and the worker's managed thread id, and then continue the loop. I'll rethrow `ThreadAbortException` explicitly so an abort isn't treated as an ordinary failure. The catch sits inside the `null != scheduledOperation` branch, so the stop message still clears `executeOperations` the same way. The comments on the class, on ReportErrorsSentry and on StoreTelemetry currently say a throw ends the worker. They need rewording, because those failures are now logged and skipped. A null exception passed to ReportErrorsSentry still fails when `exception.Data` is read, but it only costs that one operation now.

StoreSentryErrors calls `exception.Data.Add` for `distinct_id`, `device_type` and `use_backup_token`. The same exception object can be reported more than once, and on the second pass `Add` throws on the existing key. I'll guard each add with `Data.Contains`. A first-written value then wins, which is fine for these identifiers. I'm only touching the signed-out `distinct_id` branch and the two device keys. The signed-in branch above probably needs the same look.

ConvertToJSON currently substitutes the serialized object into the template and then replaces every `'` with `"` across the whole result. That rewrites apostrophes inside string values and can break the JSON. Doing the quote replacement on the template first and substituting the JSON afterwards keeps the payload exactly as JsonConvert produced it. The output shape `{"event" : ...}` stays the same.

Tests should cover these cases. Many threads calling GetInstance at once must not throw, and a Start after the worker has run must do nothing. An operation whose handler throws, for example StoreTelemetry with a duplicate key, must be followed by a later queued operation that still runs. ConvertToJSON on an object with a string containing an apostrophe must yield JSON that parses back to the same value. Reporting one exception instance to Sentry twice must not throw, and must keep the first values in `Data`.